The AI state machine picks the best-scoring state and sends its message, but it never records that state as the current one. It keeps scoring the same starting transitions, so the state never really advances. The AI tests accept this because they check only loose letter patterns. The tests should require that the chosen state becomes current and that its own transitions are scored next.

In AITest, once a maxAi is found, the code broadcasts the message named after the state, such as OnAiChase, and does nothing else. m_currentAiState stays where it was, so every frame scores the same transition set. That is why AiScoresAndSelection only sees runs of "C" when the player is near. In the later phase it sees some mix of "A" and "C", and the test asserts only that the record holds no other letters and that both letters appear. I am assigning m_currentAiState = maxAi just before the broadcast. I prefer that to changing how states are scored, because scoring itself is fine and the missing piece is only the state change.

With that fix, the probe's record should alternate. The first phase should read as repeated "CI", possibly ending on a lone C. The second should read as repeated "CA", with an optional leading A and trailing C, because the reset of heard can fall mid-cycle. Anchored regexes make the test fail if a letter repeats, which is exactly the old stuck behaviour. They also make the separate Contains check redundant, so it goes. I am updating the rule comment to state the new rule. In the Chase test I am also asserting that m_countAlly is 0 while the player is the target, since the player probably does not count as an ally. That check pins the ally count alongside m_target and m_hasTarget.